Attribute sets have three rough edges. Adopting attributes from a null target crashes instead of doing nothing. Copying attributes into a set that shares the same live map, which happens after adoption from an AttributeSet, can fail partway through. Reading a non-string value such as a bool as a string throws. All three should work.

UseAttributes calls target.GetAttributeMap() without checking the target. A null target therefore throws, even though the code already handles a null map by keeping the current one. I'll guard the call so a null target behaves like a null map. In CopyTo, the loop enumerates attributes_.Keys while assigning into target_attrs. After UseAttributes has adopted a live map, target_attrs can be the very same Hashtable as attributes_. Assigning through the indexer during that enumeration probably changes the table's version, and the loop then throws. Snapshotting the keys into an ArrayList first avoids this. It is cheaper and clearer than special-casing the shared-map situation, and it still lets this set's values win on shared keys.

GetAttributeAsString casts straight to string, so a stored bool throws InvalidCastException. Returning obj.ToString() gives text for any value and keeps null for a missing key. Tests should cover UseAttributes(null) leaving the set unchanged, CopyTo between two sets sharing one map, and a bool attribute read back as its text.